The file viewer window should always show only the bare file name in its title, both when a file is opened and after Save As. Today the title is built by cutting the path at the last backslash, so a path written with forward slashes or another separator puts the whole path in the title. The title after Save As also has no test coverage.

Today both the load path and the Save As handler build the window title with sFileName.Substring(sFileName.LastIndexOf("\\") + 1). That works only when the separator is a backslash. If a name has none, LastIndexOf returns -1 and the +1 gives the whole string, which is fine for a bare name. But a path that uses only forward slashes ends up whole in "View File: …". Path.GetFileName already knows about every separator the platform accepts, so I'd switch both places to it. Then I can drop the comment explaining the -1/+1 trick and remove the duplicated string handling. Other places in the project may still split paths by hand, and they need a look. The status bar keeps showing the full sFileName as before.

For the test, I'm extending the existing replace test instead of writing a new one. It already has a loaded view, so it can assert the title "View File: gdp.spc" after loading. Then it drives Save As: a timer finds the modal dialog, types a full path to copy.spc into the editable combo box, and clicks the accept button. After that the test checks that the file on disk, trimmed at the end, matches the editor text and that the title became "View File: copy.spc".